The maintenance request controller's delete and cancel actions log their failures with a log category that no longer fits the current set of LogCategory values. That probably breaks the build. Failures in these actions should be logged under a valid category that suits web-layer controllers.

When deleting or cancelling a maintenance request throws, the catch block sets status to false and the message to ValidationMessageRes.GeneralError. It then calls LogInterface.WriteLog with LogCategory.Controller. The LogCategory set seems to have been reworked. Other workflow controllers are also moving off ERROR, ERP and General_Error onto Error, General and Web. So Controller probably no longer exists. I could bring back a Controller alias, but that would keep two names for one idea. A controller is web-layer code, so LogCategory.Web is the closest match, and it is what the new-employees controller uses for the same actions.

Only the category changes. The message text "Delete Maintenance  Request Error" keeps its double space, the message for the cancel path stays as it is, and the trailing false argument stays. The returned JSON and the StartWorkFlowHub calls also stay the same. Other callers of the old names still need checking. A test should force an exception in delete and in cancel. It should check that status is false, the message is GeneralError, and one log entry is written under Web.